In the test scenes, the guild's donate panel and emblem picker are not laid out, so a test cannot drive them. Clicks have nothing to reach: the donation table's rows, the task bar's value, and the emblem picker's OK button. The guild buy box's buy button is also not a real button. The wanted outcome is that a test can go through the whole flow: open the facility page, pick donation counts, confirm the donation and see the server's answer, buy a guild stone, and choose an emblem.

The Scenes builder already lays out the guild buy panel's labels, sprite and texture. Its buy button, root/buyBtn, is only reached through its LabelCount child and gets no UIButton. Nothing is laid out for DonatePanel or SelectGuildEmblemPanel. The proxy is gaining handlers for donate rows, counts, the number board and the emblem edit, but the panels it drives have no labels or buttons to show or click. So I add a UIButton on root/buyBtn. I lay out DonatePanel too: the bar2 value label, and rows under m_DonateList through the Rows helper with 4, 0, 100. Each row gets the name, count and inputbk/count labels, an icon texture, and add, delete and inputbk buttons, matching the paths the proxy and tests use. For the emblem picker, I give the list row from ListRow an Icon texture and bind OkBtn to ConfirmClick.

I bind OkBtn with OnClick instead of a bare Child. That way a click runs the panel's own handler, the way other panels here wire their buttons. The row count is only what Rows makes. The donation table may hold more items, and that needs a look. Tests should cover these steps. Row 0's name reads Rose. Two add clicks plus typing 3 on the number board give 35/100. Confirming sends 401x2 208x3 and, once the answer comes back, shows 20/100 with the counts reset to 0.